The start-up form of the data editor can only create new data or open a file when the user clicks its buttons. Other parts of the editor, for example opening a file passed on the command line, need to trigger those same actions from code, and today the work is tied up inside the click handlers. Also, if reading a settings file throws an exception, for instance on a corrupt or locked file, the error is not caught and the form fails instead of showing the usual "cannot read" message. Both operations should be callable from code, and failed loads should always end in the normal error message.

Right now btnCreateFile_Click holds the whole "new from default.dat" routine. It builds the path from Application.StartupPath, checks whether the file exists, and goes on from there. btnFileLoad_Click shows an OpenFileDialog with a .dat filter, calls loadFile with the chosen name and the button's caption, and on success calls SetMode2type on Mode2Data, stores readFilePath and sets DialogResult to OK. None of this can be reached without a click, so another caller would have to copy the logic.

I'll move each body into an internal method, createNewData and openFile(path), and make the click handlers thin wrappers. The load handler keeps only the dialog and passes the chosen file to openFile. I'm making them internal rather than public because the callers are probably in the same assembly, and the methods set DialogResult on the form, which only makes sense to code that knows how this form is used. openFile still uses btnFileLoad.Text as the title for the error box, so the message looks the same whichever way the file was opened. I'll also move the "内部イベント"/"内部メソッド" region markers so the handlers and the new helpers are grouped under the right headings.

In loadFile, settingData.Load can throw, and when it does, loadFileData keeps whatever value it had before. I'll wrap the call, set loadFileData to null on any exception, and let the existing null-or-empty check show MsgErr_08 with the path and return false. Catching Exception broadly is deliberate, because every failure should end at that one message. A test should call openFile with a missing or garbage path and check that the error is shown, DialogResult stays unset and readFilePath is unchanged. It should also confirm that a valid file still ends with DialogResult OK.